The pedestrian traffic controller is hard to read because its working names say nothing. The two timers are called `time` and `time3`. The lane search uses `d`, `d2`, `roadLineWithPlayerID` and `roadLineForArisedID`. The chosen pedestrian is `peopleIDforArdeSelected`. I want these to read as what they are: the poll timestamp, the quota-update timestamp, the nearest distance, the per-lane distance, the nearest lane, the start lane and the picked person. The car traffic controller is being renamed the same way, so the two controllers should use matching names. Behaviour must not change at all.

Today `Update` gates all of its work on `time + 0.500f < Time.time`. `Start` sets `time` to two seconds ahead, so the first poll lands about 2.5 seconds in. The same push ahead happens whenever `PeopleScriptList` is still null and `CountAllLines` gets started. Otherwise `time` is reset to `Time.time` at the end of each pass. A second field, `time3`, gates a block on a three-second interval. That block recomputes `QuantityPeopleMax` from `PlayerScript._CurrentStar`: 5 normally, 2 at three or four stars, and 0 above four. Neither name says any of this, and "time3" hints at a `time2` that does not exist.

The spawn routine has the same problem. `d` starts at 1000 and holds the best distance so far. `d2` is the distance from the player to one lane's first or last point. `roadLineWithPlayerID` is the index of the nearest lane. `roadLineForArisedID` is -1 until a predecessor lane is picked at random from that lane's `startRoadLineList`. `peopleIDforArdeSelected` is a random index into `peopleForAriseList`, and its spelling is unclear. Reading the branch that calls `SetCarOnRoadLine` means holding all of these meanings in your head.

I'm doing a pure rename. The new names are `timeLastPoll`, `timeLastQuotaUpdate`, `nearestDistance`, `lineDistance`, `nearestLineIndex`, `startLineIndex` and `pickedPersonIndex`. I'm using exactly the names the car controller is getting, so the two parallel classes stay easy to compare. That matters because this class already calls `TrafficController.IsBehindPoint` and otherwise copies its structure. I'm deliberately not touching the logic, even where it invites restructuring, such as the oddly nested `if` before the `startRoadLineList.Count` check. Pulling the shared lane search into a helper would also be tempting, but that would mix behaviour risk into what should be a safe readability change. One naming wrinkle I accept: `timeLastPoll` briefly holds a future time after `Start` or after a coroutine launch. That is still the reference point the 0.5-second gate measures from, and the existing comments explain the delay.

All the renamed members are private fields or locals, so nothing outside the class should break. I'll still search the project to make sure nothing reaches these fields by name. Some things must stay as they are. The field `timeArise` is a separate timer and keeps its name. So do the per-person `timeArise` and `timeLastInvisible` assignments, and the `SetCarOnRoadLine` call, which belong to the person script. The -1 sentinel stays too, as does the fallback where no lane beats 1000 and index 0 is used. In that fallback the `distanceStartVisibleMesh` check decides whether a predecessor start is tried.

Every occurrence has to change together. That means the timer writes in `Start`, in the null-list branch and at the end of `Update`, plus both branches of the lane loop. It also covers the finish-point check that reads the nearest lane's first point, the predecessor lookup loop, and both `SetCarOnRoadLine` calls with their argument order kept. A missed rename would fail to compile rather than misbehave, which makes this low risk. The comments should keep describing the same timings.

A test should confirm that nothing observable moved. The first poll should still come about 2.5 seconds after start, with later polls every half second. The star-based cap should refresh on the three-second interval. With a predecessor available, the person should be placed on the start lane with the nearest lane as the second argument. With none, they should go on the nearest lane with null. The picked person should get both timestamps set and be added to `currentPeopleList`.